When a compile finishes, observers get notified in the reverse of their registered order. But each notification also reverses the stored observer list itself, so the order flips on every later call. The reverse order should hold for every finish notification, and the registered order should never change.

Right now the finish path calls m_CompileEventObserver.Reverse(), which is List<T>.Reverse and works in place, and then iterates the list to call OnCompileFinished. That gives the intended reverse order the first time. The stored list stays reversed, though, so the next finish notification walks it in registration order, and any other code that iterates m_CompileEventObserver probably sees the flipped order too. I want a reversed view, not a mutation. Enumerable.Reverse(m_CompileEventObserver) yields the items back to front and leaves the list alone. I call it statically because m_CompileEventObserver.Reverse() would still bind to the void instance method.

The argument construction, the makeState choice and the loop body stay the same. The comment needs to say the stored order is preserved. A test should register two or three recording observers and trigger the finish path twice, or run a final and a non-final phase. It should check that both calls deliver reverse registration order, and that any start-side notification still goes in forward order.